When a download cannot be completed (for example, the address does not answer), the completion callback is never called and the cache file stays open. Callers wait forever, and the file is locked. A failed download should report a null response and release its file.

In the HTTP module's download handler, wrapping the response sits inside a try. On an exception it sets rp to null and returns, and its comment says the callback is never invoked for that event. A request to an unreachable host ends there. The caller's completion callback never fires, and the temp file opened for the cache stays held. Anything counting on the callback to free a download slot, such as NDCSModule's thread limit, probably stalls too. I could add a separate error callback. Calling the existing callback with a null response is simpler, and existing handlers probably already test resp for null. Before calling it, I close tempFile if it is not null.

The test downloads from a free loopback port that nothing listens on. It asserts that the callback receives null. It then opens the cache file, the MD5 hex of the URL under dir, with FileShare.None, which only succeeds if the handle was released. The module test fails a download the same way and checks that the slot is freed by starting a second download under the one-thread limit.